The test for an idle player under attack from Draven shows too little. Today it opens the watchtower and waits, with that menu left open, until the incoming count reads 0. It then only checks that a "Defence report (120,245)" line shows up in Messages. It never checks that the main chrome's might falls with the troops lost when the seed update comes in. It never opens the report to see that it says the defence won. The test should cover all three outcomes the player would see, so that a regression in any of them fails it.

Right now the test goes into City, clicks the watchtower spot at (55, 340), opens Incoming Attacks and asserts that the screen shows the count as 1. It then keeps that menu on screen and polls for up to 4500 frames until the count reads 0. The watchtower menu covers the chrome, so nothing in the test ever looks at might. After that it goes to Messages, picks the tab and waits for the report title, but never opens the report. So two parts of what a player sees after the attack lands are untested: the chrome's might updating, and the result written in the report.

To watch might, I need the chrome visible while I wait. My plan is to read the "Might …" text off the engine's draw list before going into the watchtower, pop the menu once I've seen the count is 1, and then wait for that text to change. A small helper, MightShown, can search EngineHost.DrawList for text that starts with Common.Might plus a space, and return null when the chrome isn't drawn. The wait has to require a non-null value that differs from the starting one. Otherwise a frame where the chrome isn't drawn would read as a change. The starting value also needs a NotNull assert, or that comparison proves nothing. I'm keeping the 4500-frame bound. The comment gives about 80 s of travel plus at most 30 s for the next seed update.

Might changing is my cue that the seed update has arrived. After it I reopen the watchtower and check that the count now reads 0. That check no longer polls, so I'll pass player.Screen() as the failure message to see what was on screen if it fails. Then Messages works as before. I click the report title and wait up to 150 frames for ModalMessagesViewReportsAtkRslt.ByEnemyWin in upper case. I'm guessing the report view draws that result upper-cased. That needs a look if the wait times out.

I'm assuming might changes in the same seed update that clears the incoming count. If it doesn't, the immediate 0 check could fail, and the screen dump should show it. The test should still end with EngineHost.Errors empty, and the comment above the test needs updating to describe the might and defence-won checks.